Pasting frame references or TCPs onto a controller node in the geometric tree view currently creates a base or tool for every pasted item, even ones the target controller cannot accept. Only items the controller allows should be turned into bases or tools, so that pasting cannot leave invalid entries.

Right now the paste handler reads the clipboard's IFrameReference items and calls toolBaseManagement.CreateBase on the kinematicMachine for each one's GeometricFrame, with no check. It does the same with IGeometricTcp items through CreateTool. Nothing asks whether the controller accepts that frame or TCP, so a paste can create a base or tool the controller does not support. The management object offers IsFrameAllowedAsBase and IsTcpAllowedAsBase, and both take the controller. The fix is to filter each collection with the matching predicate and to keep the create calls as they are.

I filter each item on its own rather than rejecting the whole paste. That way a mixed clipboard still gives the valid entries. I still need to confirm that IsTcpAllowedAsBase is the right check for tools, since its name says "base". The earlier part of this method, such as any CanPaste logic, may need the same checks so it stays consistent. Tests should cover a mixed clipboard: allowed frames and TCPs get created, disallowed ones are skipped quietly, and a paste with no allowed items creates nothing.